The call that opens the assembly's metadata scope for reading is hard to follow. It passes a local integer through casts, and a comment has to explain that 0 means read-only. I want the read-only intent readable straight from the call itself, with no change in behaviour.

Right now the code copies args[0] into a local called s and sets a local flags to 0. It then calls dispenser.OpenScope with (CorOpenFlags)(uint)flags, and a comment explains that 0 is ofRead. Neither local is used anywhere else. The double cast hides the intent and leaves a spare variable for no reason. Since CorOpenFlags already has an ofRead member, I can pass CorOpenFlags.ofRead directly and pass args[0] directly. That drops both locals and shrinks the comment to the part that still matters: ofRead opens the scope read-only, and riid must match IMetaDataAssemblyImport's Guid or the cast that follows fails.

The one risk is that ofRead is not zero in the enum declaration. That would quietly change the open mode, so I need to check its value. The riid, the out parameter and the later cast to IMetaDataAssemblyImport all stay as they are. A quick check is running the tool on a sample assembly and confirming the output is unchanged.